Opening a design file (.ojpx) brings back whatever types the file names, even ones no design is made of. Importing or loading such a file should be refused with the usual error message, before any foreign object is built, and it needs a test.

Both loaders, btnImport_Click and radButtonLoad_Click, read the file with a plain BinaryFormatter and only cast afterwards. A file with some other type where the count belongs would have that object built first, and the cast would fail only after that. I am giving both formatters a binder that knows only the types designs are made of: int, Bitmap, Objects, Point, Font, Color, fileParametersStruct and a few more. The failure paths also need to close their streams, and the load path should assign objectList only after the picked design's parameters are read.

A test that checks only for the error message would pass even when the foreign object is built and the cast fails later. So the test helpers get WriteStranger, which serializes a single Stranger. Stranger is a serializable class whose OnDeserialized callback increments a static Made counter. Both tests then assert that Made stays 0, which shows the file is refused before that type is ever made.